When a cloud upload fails because the store cannot be reached, the game reports the failure, but the player may then be unable to download their earlier cloud save, even once the store is reachable again. A download after a failed upload should still restore the stored save without restarting the game.

In the amazon class, the upload opens the local save with File.OpenRead and never closes it. When the PUT cannot reach the store, the request probably throws, and the stream stays open. The download later calls File.Create on the same path and itemName. It most likely collides with that open handle, so the save cannot be written. The download also never disposes its HttpWebResponse or its file stream. I'll declare the upload stream, the response and the download stream with using, so each one is released on every exit path, including exceptions. I prefer this over closing them by hand in each branch, which is easy to miss on an error path.

The existing test already checks that the upload failure shows its popup and ends the loading. I'll extend it and rename it to fit. It dismisses the popup with Ok_OK, starts a new S3Server on the same Port with the same Folder, clicks DataDownloadBtn and then OkCancel_OK, and runs for 0.5 seconds. It should then see "The save was downloaded. The game will restart." Finally it stops the store and the host.